The transfer table view shows only part of a symbol group when the group has empty fields. Reading stops at the first missing field number, so symbols in fields after an empty one never appear. Every saved field should be listed, wherever it sits in the symbol area. To cover this, the transfer-table test needs to save a real group with a gap: red top left and blue bottom right in a 2 x 2 grid. Test images are built in several places with copied bitmap code, so a group like this takes yet another copy.

Today the image helper in the picture tests is hard-wired. It always draws a 56 x 28 bitmap, red on the left and blue on the right, saves it as a temporary PNG and returns the path. The corner test needs a different picture, a 56 x 56 bitmap with only the top-left field red, so it repeats the whole routine inline: temp path, Bitmap, Graphics, save. The transfer-table test now needs a third shape, 56 x 56 with red at the top left and blue at the bottom right. That leaves the two fields between them empty, so the saved group has a gap in its field numbers. That gap is the case where the old loop stopped.

Copying the bitmap code a third time would be wasteful. I'll give the helper an overload that takes width, height and a drawing action, and has it do the file work once. The existing parameterless helper then just calls it with 56, 28 and the red/blue drawing, so its callers keep the same picture. The corner test shrinks to a single call. One side effect is that its temp file name changes prefix, which nothing should depend on. A new Bitmap starts transparent, so any area the action leaves unpainted stays empty, and that is exactly what makes the empty fields. The helper is Public Shared, so the table tests can call it from their own class.

Elsewhere, the transfer routine should loop over columns times rows and skip fields with no file, instead of stopping at the first gap. The table test should pin down that both the red and the blue symbol reach the transfer table, including the one after the empty fields.